The energy-cost part of the economic analysis is too coarse for projects with more involved electricity tariffs. Grid purchases are always priced at one flat working price per kWh. Demand charges on the peak grid draw are ignored entirely. Feed-in is always paid at the project-wide feed-in rate. With PV remuneration switched on, that calculation also gets no hourly feed-in and no spot prices. As a result, projects that have a tariff structure or hourly price series show the wrong annual energy costs and the wrong PV revenue. Wanted: energy costs that reflect the project's tariff structure and the hourly data from the simulation run.

Today `Energiekosten` builds the first year's bill from four parts. The first is the electricity cost. It comes from a `KopplungKostenNachweis` whose `PreisJeKwh` is always `KostenEmissionRechner.ArbeitspreisJeKwh` for the electricity carrier. The second is fuel. The third is the base prices of the carriers in use. The fourth is feed-in revenue, which is `PvEinspeisungMWh * 1000 * p.Einspeiseverguetung` scaled by the scenario's yield factor. When the project's PV remuneration model is active, `PvErloesRechner.Rechne` is called with `null!` for both the hourly feed-in and the spot series, and with `r.Strompreis` as the purchase price. So the remuneration calculator never sees hourly data, and nothing in the bill depends on the tariff structure or on the peak grid draw.

The hourly data already exists. The run stores series such as grid draw and feed-in through `SimulationControl.ReiheSchreiben`, and a project can now hold a tariff structure as JSON. The cost code simply never reads either of them. I plan to put the reading helpers next to the tariff code in the partial `ProjektDatenquelle`. Those helpers are `TarifLesen`, `Stundenreihe`, `Spotpreise`, `PvEinspeisungStunden`, `AufNetzbezug`, `NetzpreisJeKwh` and `Leistungskosten`. `Energiekosten` itself then only needs to wire them in.

For the grid price, I use `NetzpreisJeKwh(idProjekt, idErgebnis, strom) ?? ArbeitspreisJeKwh(...)`. The nullable return is deliberate. Without an active tariff, without a price series or without a stored grid-draw series, the old flat working price has to stay in effect. That way projects without these settings keep their current figures. I prefer this over replacing the price source outright, because replacing it would break every project that has no hourly data.

The demand charge becomes a new field, `LeistungspreisEur`, on `Energierechnung`, and it is included in `KostenEur`. I keep it separate from `GrundpreisEur` because the display and the proof of the figures should show it as its own line. `Leistungskosten` fills it from the grid-draw peak and the `menge` scaling, after the base prices have been summed. For feed-in, an effective tariff with a feed-in working price overrides `p.Einspeiseverguetung`. The pattern match on `Wirksam: true` and `Einspeisung.ArbeitspreisEurKWh: double` means that a missing price falls back as before.

With PV remuneration active, the calculator now gets `PvEinspeisungStunden(idErgebnis)` and the carrier's spot series. `Spotpreise` returns ct/kWh, so the purchase-price argument converts the series to €/kWh before `AufNetzbezug` weights it by the hourly grid draw. This happens only when `modell.BezugAusPreisreihe` is set. Otherwise, or when the weighting yields null, the price stays `r.Strompreis ?? 0`. I still need to check that `PvErloesRechner` handles the `null!` cases for missing series the same way it did before. The PV remuneration dialog's data-gathering should pass the same hourly feed-in and spot series, so that the dialog and the bill agree. The doc comment of `Energiekosten` needs updating to describe all of this.

A test should build a project whose grid draw is 1 kWh every hour except one spike hour, with feed-in in a block of hours. It should then check several things: that the bill without a tariff matches the old flat pricing, that an active tariff changes the grid price, the feed-in price and the demand charge on the monthly peaks, that `KostenEur` includes the demand charge, and that PV remuneration with "purchase from price series" uses the draw-weighted spot price.